The report-prompt and report-location code no longer builds against our own message window and file dialog helpers. Message boxes should show the intended Yes/No/Cancel or OK/Cancel buttons, and choosing a report directory should open the same kind of dialog as the other report-directory browsers.

Right now the "unreported data" prompt and the invalid-directory error in GetDir pass WPF's MessageBoxButton values into MessageViewModel. GetDir also asks WindowController.CreateFileDialog for FileDialogType.ShowFolders. Across the project, callers disagree about how to spell these choices: some use MessageButton.OK, some use MessageButtons.Ok, and one passes a bare 1. The file dialog callers use SaveFile. I'm settling all of this on a single MessageButtons enum in the WPF controls library, with OK, OKCancel, YesNo and YesNoCancel, and a single FileDialogType.Save. In this file that means the two message calls take MessageButtons.YesNoCancel and MessageButtons.OKCancel, and GetDir uses Save, which matches BrowseCal, BrowseZero and the zero-calibration report. Other callers probably still need the same sweep.

Callers of the Yes/No/Cancel prompt read ButtonNum. 0 means Yes, 1 means No, and 2 means Cancel or the window was closed. Code that branches on the result still needs a look. A test should check that YesNoCancel gives HasNo and HasCancel with "Yes" as the first button text, that OKCancel has no No button, and that closing the window without pressing a button leaves ButtonNum at 2.